The XML doc comments on ShiftMoveKkt, the helper for shift cash deposits and withdrawals and their fiscal-register side, carry issue-tracker numbers in parentheses, such as "(#1702)", "(#1628)" and "(#1298)". These references are noise for anyone reading the summaries in the IDE, tooltips or generated docs, and they tie the comments to a tracker rather than to the code's behaviour. Please drop the ticket references from these comments so the summaries describe only what the code does. No behaviour should change.

ShiftMoveKkt documents its members with Russian XML summaries. The class summary, Connected, Running, the summary on the shift-move-plus-KKT method and the Texts record each end a phrase with a tracker number in parentheses. Those numbers explain nothing to a reader. The surrounding prose already says why each member exists. Running, for example, notes that without the warning line the cashier could press «Внести» a second time. The ticket numbers are left over from the history of the code.

I remove only the parenthesised numbers and the space before them, and leave the wording otherwise untouched. The sentences still read correctly in Russian. In the Running summary the sentence now ends with «второй раз.». The ticket number sits before the full stop of that sentence, so removing it leaves the full stop in place. The period stays. I won't reword the summaries or touch the Georgian and other localized strings in the dictionaries. Those are user-facing texts, and changing them would be a behaviour change. The code itself stays as it is: Connected still treats only FiscalOpResult.Ok as online, and Running still builds a Warning-tone FiscalOpLine from the language's Running text.

Other files in the screens area probably carry the same kind of references, and they should be cleaned in the same pass for consistency. That needs a search for "(#" in comments across the project. No test is needed because nothing executable changes. A build that confirms the XML doc comments are still well-formed, with the <see cref> and <paramref> tags intact, is enough.